The end-of-round panel code carries redundant conversions. The "next gift soon" hours value runs an integer division through a float floor and casts it back to int. The comment says integer division already floors, so the code contradicts itself. The two places that spawn the donut explosion effect also cast the result to GameObject when it already has that type. I want these cleaned up so the code says what it means. Behaviour must not change: the gift timer text still reads like "1H 15M" for 75 minutes, and the explosion still spawns and gets destroyed as before.

In the gift-soon branch, `timeLeft` is set by `(int)Mathf.Floor(minutesResult / 60)`. The next line takes `minutesResult % 60`, and the comment says integer division already floors. So `minutesResult` is an integer and the division has already dropped the fraction before `Mathf.Floor` ever sees it. Floor then gets an integer-valued float and the cast just brings it back. For non-negative minutes, plain `minutesResult / 60` gives the same hours, and the existing "1H 15M" example for 75 minutes still holds. The only effect of the wrapper is to mislead a reader into thinking a float is involved. I'm dropping it and tightening the comment so it no longer says "already".

The explosion spawn appears twice, once when the prize panel opens directly and once in the later prize path. Both use `Instantiate(...) as GameObject`. If `donutExplosion` is declared as a GameObject, which I still need to confirm on the field, the generic `Instantiate` overload already returns GameObject. The `as` cast is then a no-op that would only hide a mismatch as null instead of a compile error. Removing it at both sites keeps them consistent. `lastDonutExplosion` still receives the instance, so `closeDonutPrizePanel` can destroy it as before. If the field turns out to be typed more loosely, the cast has to stay.

Nothing else should need to change. A check should confirm that 75 minutes renders "NEXT GIFT IN 1H 15M", that 59 renders "0H 59M", that an exact multiple of 60 shows "0M", and that opening and then closing the prize panel still removes the spawned explosion.